When a running algo is stopped from the Running Algos window after its entry has traded and both exit legs rest at the exchange, only the take-profit order gets cancelled. The stop-loss order stays live with no strategy watching it, and it can still execute and leave the user with an unexpected position. Stopping an algo should cancel every exit order it has placed for the token, take-profit and stop-loss alike. An automated test should cover this case so it does not come back.

In clsAlgo's stop path, the per-token cleanup checks Leg2 and Leg3 as one If/ElseIf chain. If Leg2 (the take-profit) has status eOrdState.Placed, it raises CancelOrder for it and writes the "Leg2 Cancel Order Placed" log line. Leg3 (the stop-loss) is looked at only in the ElseIf, so it gets cancelled only when Leg2 is not Placed. When an at-market entry has filled and both exit legs are resting, which is the normal state for an algo with TkProf and StopLoss set, Stop cancels the take-profit and leaves the stop-loss at the exchange.

The cause is the ElseIf, nothing more involved. The two legs do not exclude each other. The code around them probably assumes only one exit can be pending at a time, but with both a take-profit and a stop-loss configured, both are pending together. The fix is to close the Leg2 block with End If and start a separate If for Leg3. Each leg keeps its own CancelOrder event and log message. I would not add a combined "cancel all legs" helper, because two independent checks match the existing structure and keep the per-leg logging the same. Other places in clsAlgo may use the same ElseIf pattern for these legs and still need a look, but this change covers only the Stop path.

Edge cases: if only one leg is Placed, behaviour stays the same as before. If neither is Placed, nothing is raised. If one leg has already filled, its status is presumably no longer Placed, so it is skipped, which is correct. Any OCO-style handling that cancels the sibling leg when one fills is separate from this path.

For the test I want a real Run Algo flow, not a mocked clsAlgo. That means defining the algo through frmAlgoDefn, so the criteria-building steps from DefineAndRun (SMA(2) crossing SMA(4) from below AND RSI(3) above 50, read back with the private Tpg2al) become a shared DefineLong helper. The existing test calls it, and so does the new one. The new test builds a clsAlgo the way Run Algo does: it increments g_iAlgoID, passes an AlgoToRun with MaxQty 1, atMkt, TkProf 200 and StopLoss 200, sets the token to 11536, calls StartStrat, registers the algo in g_objRngAlgos and sets it Active. It then feeds CheckStrat with Ticks(86), where the jump in the last bar produces the entry signal. All of this runs on the UI thread through NeutrinoSession.OnUI.

The test should pin down the real symptom. First it waits until both Leg2 and Leg3 for the token are Placed, so the precondition actually holds. Then it calls StopStrat, as the Stop button does, and waits until the strategy's order book (StratOrders for the AlgoID) shows exactly two sell orders for token 11536 with status "Cancelled". Before the fix that count stops at one, so the test fails on exactly the bug. A Finally block removes the algo from g_objRngAlgos so a failure does not leave a running algo behind for later tests.

The test logs in and waits for gblVar.OrdBkDwnlded first, like its neighbours, so StratOrders reflects the broker's book. The 200 offsets keep both exit orders far enough from the market that they rest and do not fill before Stop is pressed.